The search in this model builds its SQL command by putting the stored procedure name directly against the user entry ID, with no separator. The procedure name and the first argument run together, so the search call breaks. Search should run the procedure with the user ID passed as its first parameter.

Search() builds one string. It starts with SysDataSP and appends the value of Utils.GetSessionValue(Sessions.UserEntryID), then the session ID in single quotes. After that come the optional named parameters such as @EntryID, @EntryID2 and @BookedBy, each added only when HasValue is true. Nothing goes between SysDataSP and the user entry ID, so the procedure name and the numeric argument fuse into one token. That token is probably not a procedure that exists. The later parameters begin with a comma and already separate cleanly, so only the first join is broken.

I could add the trailing space to SysDataSP itself. That constant may be used elsewhere, though, and I'd need to check that first. Putting " " inside Search() keeps the fix local. If SysDataSP already ends in a space, we get a doubled space, which is harmless. A test should check that the generated string has the procedure name, one space, then the user ID.